When a number is added to contacts from a recents entry, the phone field comes prefilled with the stored user part. Today that user part carries a "184" or "186" caller-ID prefix in front of the real number. It should hold the plain number, so contacts are saved with the number the user actually dialled.

Right now the conversion into a user part prepends "186" when the call is not anonymous and "184" when it is. An input that already starts with "184" passes through unchanged. So the recents detail hands "…0312341111" with a prefix to the contact editor. The contacts test only checks that the phone field ends with the number, which tolerates that prefix. I want the user part to be the bare number. The anonymity flag should be carried separately. An incoming "184" or "186" prefix should be stripped and reflected in that flag.

On the data side the theory cases should pin this down. "09012345678" with either anonymity setting yields "09012345678". "18409012345678" yields the bare number and marks it anonymous. "18609012345678" yields the bare number and marks it not anonymous. In the contacts UI test I'll tighten the assertion from EndsWith to Equal on "0312341111", so any leftover prefix fails the test. Lookup by getNameFromNumber should then keep matching that bare number.